The REST response object exposes its status code and body through accessors with unreadable names, so every caller reads as `response.꽀()` and `response.꽫()`. This invoice-download routine checks both several times: it retries on any status other than OK or NotFound, saves the body on OK, and treats NotFound differently by execution group. With these names, that branching is hard to follow or review. The code should read plainly as "status code" and "content" everywhere the response is used, and its behaviour must not change.

In this method the response's status accessor is called in several places: the single retry check in the API group, the OK branch that passes the body to `SaveXml`, the NotFound early return that sets `GeneralReturns.Error` and returns true, and the OnvioInvoice check that sets the error result on NotFound. The body accessor is called twice, once for `SaveXml` and once to fill `xmlResponseContent` before the error/success XML parsing. Neither name says what it returns, and the same unclear name `꽀` is also used for unrelated methods on other types, such as `CallROrchestrator.꽀`. That makes misreading easy.

I'm giving the accessors readable names on the response class, `GetStatusCode` and `GetConteudo`. The header accessor becomes `GetHeaders`, and the request-side setters and send become `SetContentType`, `SetUserAgent`, `SetEncodingPost`, `SetPostData`, `SetSeparadorParametros` and `Enviar`. I'm renaming rather than adding wrappers, so there is one name per accessor. That means every caller has to switch in the same step, or the build breaks. The other API clients, the session fetch, the payroll paging loop and the bank-operation result parser all need the same edit. Any remaining callers still need a search.

This is a mechanical rename. Comparisons, the retry count, the NotFound handling and the `return true` path all stay as they are. Here I change only the calls on `response` and leave `CallROrchestrator.꽀` alone, because it is a different method. A test should confirm that the 200, 404 and other-status paths still give the same `result` and return values as before.